The file dialog type enum carries a block of ad-hoc values "named by MLDesign (014)", such as CanSelectNumberKind, NoAddQuate, IsDelimiteredFileMode, PipeDocument and DATATABLEFILEIMPORT. They say little about what each dialog is for, and one caller even combines two of them with a bitwise OR. The block should go, and every MLDesign dialog should use a type that clearly describes its purpose.

In this variable dialog, ImportCommandExecuted builds its open dialog with CanSelectNumberKind. ExportCommandExecuted builds its save dialog with NoAddQuate OR'd with IsDelimiteredFileMode. That OR only behaves sensibly if the enum is a flags enum, and that is probably not the case, so the combined value is unclear. The import dialog takes a single CSV or text file. I will use the shared SelectCsvOrTxt value for it, the same one I am giving the other CSV/TXT import dialogs (SetCheckTable, variable batch, table data). The export writes judge values, so it gets a single SaveJudgeValue type. Keeping the legacy names and just aliasing them would leave the confusion in place.

Because the whole legacy block is deleted from the enum, every caller has to move off it in the same change, or the build breaks. That includes the graphic, global table and check table, SBPL, and image dialogs in other files. SaveJudgeValue must exist in the enum, which I still need to confirm. A test should check that the import and export dialogs are created with these types, and that the Title, Filter, IsMultiSelect and Encoding settings stay the same.